The shop tests assume a new hero's left column holds only the shop order. A new hero now also gets a skill-point order ahead of it. Finding the order by its clone name is therefore wrong or ambiguous, and the shop tests can no longer reliably open the shop.

Both OpenShop and the shopping-order test look up the order with Find("left/prefab(Clone)"). That returns the first child with that name. The comment says this is the only order of a new hero. That no longer holds: a new hero's left column probably now starts with a skill point order, and the shop order comes after it. Because every order entry is a clone of the same prefab, the name lookup probably finds the skill point entry. Then "shopping" fails to match, and the click opens the wrong thing.

I could search the children for the one whose UIMeshLeftOrder.order is "shopping". That would be sturdier, but the test is meant to pin the layout down. So I will address the shop order by position, GetChild(2) under "left". Index 0 is probably the row's template, so the shop sits third. I will update the comment to match. The existing assertion that the order equals "shopping" stays in place and guards this index, so if the order of entries changes, the failure is clear rather than quiet.